The companion placement code in the mode selector identifies the collector companion and the unavailable tile state by casting enums to int and comparing against 0. This is hard to read, and it breaks quietly if either enum is reordered. Placement rules should say plainly which companion and which tile state they mean. The behaviour itself must not change: the collector still needs a Collector tile, and every other companion still needs a Free or Amplifier tile.

Right now the placement logic casts `_companion` to int and treats 0 as the collector. It does this when choosing between `GetFreeCollectPositionAround` and `GetGridPositionX4`, and again when matching the companion to an acceptable tile state. The suitability check does the same with `hitState`: `(int)hitState != 0` stands in for "not unavailable". The comments just say "Type 0", which tells a reader nothing. I'll replace these magic zeros with the named members `TypeOfCompanion.Collecteur` and `TileState.Unavailable`, and reword the comments to name the collector.

This only stays equivalent if `Collecteur` and `Unavailable` are really the zero-valued members of their enums. Before I rely on that, I need to check both enum declarations, including any explicit numeric assignments. I could have added named constants that equal 0, but that would keep the fragile ordering dependency, so comparing against the enum members directly is the better fix. There are probably other `(int)` casts of these enums elsewhere in the file or project, and I should search for them too. A test should place the collector and a non-collector companion on Collector, Free, Amplifier, Busy and Unavailable tiles. It should then assert the same projector colour outcomes as before, and that the collector is positioned through the collect-position lookup.